Under Mono, the search text box no longer reacts to Escape, Enter or the arrow keys while the search dialog's loop runs through Application.DoEvents. The user cannot confirm, cancel or move through the result grid from the keyboard. These keys should reach the search window on Mono just as they do on .NET, where they already work.

Right now TextBoxPreviewKeyDownHandler maps keys such as Up to GUIRemoting actions and passes them on to the search window. TextBoxKeyDownHandler then assumes the preview stage has already dealt with them. The search runs its own loop through Application.DoEvents, and on Mono that loop probably never calls PreProcessMessage. So PreviewKeyDown never fires, and the navigation and confirm keys are dropped. The search form's KeyDown has the same gap for ProcessCmdKey, and it gets its own Enter/Escape handling there.

I don't want to rework the message loop. Instead I add a PreviewKeyDownRaised field. The preview handler sets it. In KeyDown, if the flag is still false, I call the preview handler myself with a PreviewKeyDownEventArgs built from e.KeyData, and then I reset the flag. Where PreviewKeyDown does fire, the handler then runs once per key, not twice. Resetting the flag after every KeyDown keeps one event from leaking into the next. A test should check that Escape, Enter, Up and Down each cause exactly one GUIRemoting action, both when PreviewKeyDown fires and when it doesn't.